The UI test suite does not yet cover editing a cheque, a promissory note or a debit voucher after it has been opened from the account movement report. When the report's edit button is used, the right edit screen should open for the selected account. Saving it with a new amount should close that screen and leave the account balance matching the new amount. The voucher path also shows one known confirmation message. Without tests for these flows, a regression in how the report sends edits, or in how balances are recomputed, would go unnoticed.

The test class already has helpers for these flows. CariTanimla and KkartiTanimla define accounts, SenetAl takes a cheque or note from a customer through its own form, and HareketDuzenle edits a movement from a specific list screen. Ac opens an MDI form by menu ID, Sec picks a grid row by column value, Yaz fills a control, and Bakiye reads a balance. The Ekran scope collects any message boxes. Nothing yet drives FormRaporHar, the movement report. That report has its own edit button, which chooses the edit screen from the type of movement on the selected row. That routing is what I want to pin down.

All three cases follow the same steps, so I am writing a generic helper, RapordanDuzenle<T>. It opens the report, presses button_rap_goster, and selects the row whose yerkod is the account. It then presses button_duzenle and expects exactly one MDI child of type T. It checks that the code box on that form holds the account, writes the new amount, and clicks the save button. Finally it asserts the form is gone from MdiChildren. The name of the code box and of the save button differ between screens: the cheque and note screens use textBox_carikod and button_kaydet_cik, while the voucher screen uses textBox_kodno and button_kaydetcik. So the helper takes both names as parameters rather than guessing them. Using Single() on the MDI children catches the report opening the wrong screen, or opening more than one.

Each account must have only one movement, so that selecting by yerkod is unambiguous. That is why every test uses fresh customers (C16, C17, C18) with a single transaction each. For the cheque and note, I take them with SenetAl at 100 and 80. Editing them to 130 and 60 should move the customers' balances to -130 and -60, since taking a cheque credits the customer. No messages are expected there.

The voucher has no existing posting helper, so I post it through FormCariLis. I search by typing into textBoxs1 and invoking its KeyDown handler with Enter. I make the grid the active control, select the customer, and press button_borcalacak. Then I enter 40 with the "borc" operation taken from Zalsatia.dil, so the label follows the current language, and save. Right after posting I assert a balance of 40, so that a failure later clearly belongs to the edit step. Editing the voucher to 55 should give 55. This path produces exactly one message, the FormCariLis mesaj1 text, and I assert that exact list. Whether that message comes from the posting or from the edit probably needs a look, but asserting the whole list catches any extra or missing prompt.

The tests should pin down three things: the report routes each movement type to the correct edit form, the edit form closes itself after saving, and the stored balance reflects the edited amount rather than the original one. No production code needs to change. I close the report at the end of each helper call so the next call gets a fresh instance.